The simple form editor tab does not build against the LitJson library the project now uses. Wherever it makes a fresh JSON array for an element's choice list (removing a choice, moving one up or down in the select, radio and checkbox lists, and resetting the checkbox default), it calls `InitArray`, which that library does not seem to offer. The editor should build and behave exactly as before. Choice lists and the checkbox default must still be real JSON arrays, including when the last choice is removed, so saved forms keep their shape.

Every choice-list edit in this tab follows the same pattern. The original comments say remove on JsonData gave no answer, so each handler creates a new JsonData, marks it as an array and copies the entries across one by one. While copying, it skips the selected entry for a delete, or swaps it with its neighbour for Up and Down. The result is written back into `m_form.m_content("elements")(...)("choices")`. The checkbox default-choice handler works the same way. It puts a new JsonData into "defaultValue", marks it as an array and adds the one chosen text. At present the marking step is `InitArray()`. As far as I can tell, the LitJson build we now reference has no such method, and its way to type an empty node is `SetJsonType(JsonType.Array)`.

The typing step is not decoration. An untyped JsonData probably becomes an array on its first `Add`, but the remove handlers can end up adding nothing. If a list has one choice and that choice is removed, the loop skips the only index, and NewData must still write out as an empty array rather than something else. The delete-element code in the other part of this class says the same thing: an empty JsonData that never gets an Add is not typed as an array. So each call site needs an explicit array type, before the loop, exactly where `InitArray` sits now.

I could keep the call sites as they are by adding an `InitArray` extension method on JsonData. That would be one more shim to maintain, and it would hide which library call does the work. Another option is parsing "[]" through JsonMapper to get an empty array. That is heavier, and it reads oddly in a loop that only needs a type flag. Calling `SetJsonType(JsonType.Array)` directly is a one-for-one swap, and it matches what the form object uses when it builds "elements", the default "choices" and the checkbox "defaultValue". That keeps the two files consistent.

The swap changes nothing else in these handlers. The index arithmetic around `SelectedIndex - 1` and `i + 1` stays as it is, and so do the comments that tie its safety to the Up/Down enable rules. Any `Contains` lookups on JsonData elsewhere in this class also need a look, because the library probably expects `ContainsKey`. The privacy-policy lookups are one such case, and they are being updated alongside this change.

The other files changing alongside this also correct the element indices used for the default RGPD and privacy-policy variable names, and the event resource keys. Those are separate fixes, and I keep them out of this file's edits.

A test should drive the tab through the real page object and read the JSON text with a fresh writer, not cached text. Removing the only choice of a select, radio or checkbox element should leave "choices" as an empty array. Moving C up in [A,B,C] should give [A,C,B]. Moving A down should give [B,A,C]. After picking a checkbox default, "defaultValue" should be a one-element array holding that text.